The state-building code in HistoryState, the part that folds an asset's events into its current state, uses local names that no longer match what they hold. Terse names like `ae`, `ac` and `has` hide which list is the full event history and which is the active set. Several per-dimension values are named after meanings other than those of the state fields they fill. This makes the positional AssetState construction hard to check and invites slot mix-ups. Rename them to say what they hold, with behaviour exactly as it is today.

Inside the per-key projection, the code looks up the approved registration and sorts two event sets. The grouped events hold everything recorded for the key, including events dropped from the active set. The canonical lookup holds only the active ones. These sit in `ae` and `ac`, and a boolean `has` says whether the key was approved. Six dimensions then start out unknown and get overwritten group by group in ascending time order. At the end, everything is passed positionally into the AssetState constructor.

The trouble is only readability, but it is real. `ae` and `ac` differ by one letter, yet they have different meanings. The SP_REJECTED_MOVEMENT check deliberately looks at all events, as its comment says. The production-date conflict check and the per-instant loop look only at the active set. Swapping the two would quietly change results, and the names give no hint which is which. The dimension locals have a similar problem: `customer`, `transit`, `cb` and `condition` describe meanings that don't line up with the AssetState slots they fill. The constructor call takes twelve positional arguments, so a reader has to count positions to see which local lands where.

I'll rename the locals to match their roles. The approval flag becomes a name that reads as a predicate. The two event lists become history and effective, which fits the existing comment about events dropped from the active set. The four dimension locals get names that match the AssetState slots they fill. Those slot names are probably service, BTK, inventory and hygiene, but I still need to check the record's parameter names. I'm not switching the constructor call to named arguments, and I'm not restructuring the loop. A local rename keeps the change purely mechanical and easy to review. Named arguments could be a worthwhile follow-up, but they would touch the call shape and depend on the exact record parameter names.

The point to watch is that every use of each local is renamed consistently and no branch changes. The E05 branch must still fill the first of the three recorded slots and E06 the second. The fallback branch must still fill the third, which keeps its NO_RECORD default. The simultaneous-return-and-disinfection conflict and the plain return-or-disinfection value must both still go to the same local. The retirement default must still pick REGISTERED_NO_RETIREMENT for approved keys and UNKNOWN otherwise. The argument order in the constructor stays the same, only with the new names.

Nothing outside this lambda should need to change, because these are all locals. The code before the lambda, `approved`, `grouped` and `active`, is not touched. The movement and retirement handling between the visible sections uses `movement`, `retirement` and `retirementSeen`, which I am not renaming. Still, I'll check those sections don't refer to any of the renamed locals.

Existing tests should pass without edits, since behaviour does not change. If there isn't one already, a useful test would build an asset with E05, E06 and a third recorded code at distinct instants. It would check that each lands in its own AssetState field, and that the inventory default is NO_RECORD when that code is absent. That would also catch any future slot mix-up in the positional call. Another test would pin that a rejected event outside the active set still raises SP_REJECTED_MOVEMENT.